Several gameplay classes use names that misdescribe their contents. In ElectricClearBuffEffectController, the field and Init parameter typed EnemyModel are called enemyController, which suggests a controller component rather than the enemy model itself. The names should say what the values hold, and the sibling effect controllers should follow the same convention. The aim is more readable code with no change in behaviour.

ElectricClearBuffEffectController keeps an EnemyModel in a field named enemyController. Init, Update and ReturnToPool all use that field, and Init also takes a parameter with the same name. Init copies the enemy's position onto the effect. Update follows the enemy while its gameObject is active. ReturnToPool passes the field to ElectricEffectManager's RemoveEnemyOutListActivation. The name is probably left over from an earlier type name, and it no longer matches EnemyModel.

I am renaming the field and the parameter to enemy inside the class and leaving the logic alone. The activeSelf check and the millisecond-based activationTime handling stay the same. The field is private and only the parameter name changes in Init's signature, so positional callers are unaffected. Any caller that uses a named argument enemyController would break, and that still needs checking. The Burning and Glue effect controllers get the same rename so the three classes read alike, including the Glue doc comment that mentions the field. A few other misleading names nearby get the same treatment: the tower's TowerModel field, the money local and the fire-bullet handler. Tests only need to confirm that the effects still track the enemy and still deregister from the manager when returned to the pool.